The golden wealth fish's jackpot request can come back after the fish has been reset or has died. A late reply then writes a stale jackpot value and starts the count-up for a run that no longer exists. The death path also stops `coroutine_jp` even when it was never started. A reply should apply only to the run that made the request.

Today `RequestJp` awaits `C2MH_GoldenWealth_JP` on the session. On success it clones the response into `Jp` and carries on. Nothing ties that reply to the fish's current life. If `ResetFish` runs, or the death handler that takes `pos` and `fishDie_Info` fires while the call is in flight, the await still resumes and acts on state that has moved on. Stopping `coroutine_jp` does nothing for an async call that is already pending. That handler also passes `coroutine_jp` to `fish.StopCoroutine` without a null check, though it may never have been started. The neighbouring stops of `coroutine_time` and `coroutine_sound` have the same shape, and I leave them alone.

I'll add an int generation counter, `jpRequestId`. `RequestJp` takes a fresh id before awaiting and drops the result if the counter has changed by the time the reply arrives. `ResetFish` and the death handler bump the counter, and both clear `coroutine_jp`. The death handler stops it only when it is non-null. A counter is cheap and avoids cancelling the session call, which the code offers no obvious way to do. The error path returns early, as it does now, before the staleness check.

A test should reset or kill the fish while a reply is pending and confirm `Jp` stays untouched. A second request should invalidate the first. The death path should also be safe when no jackpot coroutine exists.